Each time the game loads, a save file stored under the name without the leading slash is copied over the slashed save file. That undoes any progress saved since. The unslashed file should be carried over once, and later saves should stay intact.

Right now `Load` builds the unslashed name by taking `"/jrvs.bin".Substring(1)`. If `getSavePath(filename)` exists, it reads those bytes and writes them over `getSavePath("/jrvs.bin")`. Nothing ever removes the unslashed file, so the check succeeds on every `Load`. Whatever the slashed file holds, including saves written after the first migration, gets replaced by the stale copy. The migration is meant to happen once, but it actually happens on every load.

The simplest fix is to delete the unslashed file right after it has been copied. That makes the copy a one-time move and needs no separate "migrated" flag. Deleting only after `WriteAllBytes` returns means a failed write leaves the source in place for the next try. `File.Move` is not a good fit, because it throws when the destination already exists. The rest of `Load`, including the existence check on the slashed file, stays as it is. A test should place data in both files, call `Load` twice, and check that after the first call the unslashed file is gone and the slashed file holds the migrated bytes. After a second write to the slashed file and another `Load`, that newer data should still be there.